The limits panel code is hard to follow. Nearly every method compares checkbox and radio-button states against a local variable that is always true, instead of testing the state directly. Several locals have meaningless numbered names, and the loop counters in the limit-enable handler differ for no reason. A reader has to trace each of these to confirm it means nothing. I want this code cleaned up so the intent is plain, with identical behaviour: the same validation results and messages, the same limit flags and values written, and the same UI enabling.

Almost every method in this control opens with `bool flag = true` and then writes conditions such as `this.Limit_Enable_CHB.Checked == flag` or assignments such as `this.TRB.Enabled = flag`. Because flag is never reassigned, each of these is only a direct boolean test or a literal `true`. validatedata also carries a second local, `flag2`, which starts false and becomes the return value. workoutpercent, calcvalue and the limit-enable handler use `num`, `num2`, `num3`, `num5` and `num6`, and those names say nothing about what the values hold. None of this is a bug. It is noise that hides the logic, and the logic (bit flags, FSD scaling, firmware gates) is what needs to stay readable.

My plan is a mechanical rewrite that keeps behaviour identical. Each `x == flag` becomes `x`, each `x != flag` becomes `!x`, and each `= flag` becomes `= true`. I rename `flag2` to `valid`. In calcvalue the FSD local becomes `fsd` and the scaled result becomes `value`, and I return `value.ToString()` directly because `num3` was only a copy. In LimitDelay_TBAR_Scroll I inline the product. In workoutpercent I rename `num` to `percent`. For a moment that local holds the FSD before it holds the percentage. I accept that because it keeps the arithmetic unchanged. A separate local would be clearer, but I want this pass to change nothing in the calculation.

In the disable branch of Limit_Enable_CHB_CheckedChanged there are three sequential do/while loops with three counters. I fold them into one `index` that is declared once and reset to 0 before each loop. The enable branch already declares its own `int index`. The two branches are sibling blocks, so the two declarations do not conflict. I keep the do/while form guarded by `0 < Count` rather than switching to foreach. Changing the loop shape is a separate decision from renaming, and keeping it means the control enumeration order and count checks stay exactly as they are.

I need to check several things before I finish. `speedenable == flag` becoming `speedenable` only compiles if speedenable is a bool. The comparison implies it is, but I will confirm. GENYupdate has a middle section I am not rewriting, so I have to check that it holds no remaining reference to `flag`. If it does, deleting the declaration breaks the build, and those uses need the same treatment. The same check applies to any part of these methods I am not editing. The intended result is that no `flag` local survives anywhere it was used. In get_setget_limit, the first test reads `Limit_Enable_CHB.Enabled`, not `Checked`. I keep it as `Enabled` because this pass should not alter conditions, only simplify them.

Everything else stays as it is: the bit values 0x100, 0x200, 2, 4, 8, 0x10, 0x20 and 0x40, the byte offsets, the firmware checks against 0x360 and 0x370, the error strings, and the ten-point rule in validatedata. Existing quirks in workoutpercent and calcvalue are also unchanged, such as what happens if an FSD is zero. No other file should need to change, because signatures and public names stay the same.

Tests should pin down behaviour that must hold both before and after. validatedata must return true when limits are disabled. With both limits on, low 20 and high 30 must pass, while low 21 and high 30 must fail with "Low to High difference must be greater than 10% of FSD". With neither limit on, the message must be "No Limit Selected". get_setget_limit must produce the same flag word and floats for each combination of channel, high/low, active level and auto-reset. calcvalue must round for speed but not for torque. workoutpercent must keep the sign for negative values. The limit delay text must show the bar value times ten.